The address autocomplete box's event handlers copy the selected item into a local named `mem`. The name says nothing about what it holds and makes the handlers harder to read and review. I want these locals to have descriptive names, with no change to behaviour, to match the readability cleanup going on across the project.

In both handlers, the populating one that builds the search text and the `DropDownClosed` one, the code takes a snapshot of `_selectedBoxItem` into a local called `mem`. It then checks it for null and reads `SearchQuery`, `House` and `SearchQueryWithHouse` from it. The snapshot is worth keeping, since every read then sees the same item even if the field changes. Only the name is the problem, because `mem` hides what the value is. I'll rename it to `selectedBoxItem`, the field's name without the underscore. I prefer that to something generic like `item`, because it keeps the tie to the field visible.

This is a pure rename. The null checks, the `prefix.Length > 0` condition, the empty-house branch that raises `OnPopulating`, and the `SearchAddress` calls all stay exactly as they are. I need to make sure every use in both lambdas is renamed, so none is left pointing at a missing variable and the build doesn't break. No new test is needed. The existing behaviour of choosing a suggestion and getting the house-level search should simply still work after the rename.